The service detail sheet has two problems. First, when the mobility module is not loaded but mobility keys are configured, the sheet can treat the "Go" itinerary button as usable even though nothing can compute a route. Second, the section headers are mislabeled: the info section shows the "mail" label and the equipment section shows the "info" label. Both should reflect what is actually available and displayed.

Just above the condition, mobilityModule is used inside a block that sets its ItineraryComputed callback, so the module can evidently be null in some setups. The check that decides whether GotoButton is shown only looks at Config.Modules.Mobility.Mobility_IS_Key and Mobility_IS_Url. In that case the button is shown whenever CurrentData.MapObject exists and is not a Zone, and pressing it leads to a module that isn't there. I'll add a mobilityModule != null test at the front of that same condition, so a missing module is handled exactly like missing config. I'm not adding a separate branch, and I won't touch the else path, which still needs a look to confirm it hides the button as intended. Showing the button now requires the module, both config values, and a non-Zone MapObject.

The label fix is simple. InfoTitle should use "AlbServiceInfo" and EquipementTitle should use "AlbServiceEquipments", the same key EquipementBisTitle already uses. I should check that both keys exist in the language files. A test should check that GotoButton stays inactive with a null mobilityModule, and that each title gets its matching localized string.